In the income/expenditure report, pressing F12 opens the custom-columns dialog. The dialog is created afresh each time but is never disposed after it closes, so every press leaks a form and its window resources. Someone who adjusts columns many times in one session builds up these leaks. The dialog should be released once it closes, whether the user confirms or cancels, and the column behaviour should stay the same.

In the F12 branch of the key handler, the code builds a new Controls.S_CMN_031, passing the hidden-columns key for S_RPT_007_INCOMEEXPENDITUREREPORT, and calls ShowDialog on it. On OK it reads CurrentHideColumn and AllColumn, saves them through CommonLogic.Instance.SetCurrentFormHideColumns, and calls CountNewTextAndTotalRow on dgvAccountInExDetail. A form shown with ShowDialog is not disposed when it closes, so each F12 press leaves an undisposed form and its handle behind until the finalizer runs. I wrap the form's lifetime in a using block around the existing ShowDialog-and-OK logic. That disposes the dialog on every path, including Cancel and any exception thrown while saving or recounting. A try/finally with an explicit Dispose would work too, but using is shorter and is the usual pattern for modal dialogs.

The two property reads stay inside the block, before disposal. That matters: if they were moved after the using, they would touch a disposed form. Depending on how S_CMN_031 backs those properties, that could throw or return stale values. Nothing else in the handler changes. Other places that open S_CMN_031 the same way probably have the same leak and are worth a look. A test should check that the dialog is disposed after both OK and Cancel. On OK, the hidden-column settings should still be saved and the totals row rebuilt exactly as before.